When one study in a scheduling batch is overbooked, every later study in the same validation pass silently skips the "patient already scheduled within the selected time span" overlap warning. Each study should get its own overlap check, so real double-bookings are not missed.

The validation loop walks the SPS rows. For each row it creates a fresh ValidationResult and then runs the overbooking logic, which may set isOverbooked. The pairwise overlap check that builds a DateSpan from START_DATETIME and DURATION runs only when isOverbooked is false. The flag is declared outside the loop and never reset, and the comment admits this. So once one row is overbooked, every later row loses its overlap check. A study overbooked at 09:00 therefore hides a real clash at 11:00.

The fix that fits is to reset isOverbooked to false beside the per-row result reset, so it means "this row is overbooked." I keep the skip for the overbooked row itself, and I reword the comment to match. A test should put an overbooked study at 09:00, then an 11:00 clash in another room. It should assert that the 11:00 appointment still carries the "already scheduled" description.